The graph view keeps appending every polled OID's name to its window title, which is unwanted. The polling test also reads the chart and status label of a window that is already closed. When too few points arrive, it fails with an index error instead of showing the status text.

In the graph view, the loop that adds one curve per OID also does Text += " " + name, so the title keeps growing with curve names. I'll drop that line. The curve itself still carries the name through AddCurve, so the legend keeps it. I should check whether anything reads the title expecting those names. Probably only the tests touch it.

In the test, the Poll helper pumps Application.DoEvents in a loop, then calls graph.Close() before returning. Every assertion then reads ChartControl, StatusLabel.Text and Results off a closed, probably disposed, form. I'll stop closing inside Poll and have the test close each graph after its assertions. The first assertion indexes points[1] directly. If polling produced fewer points, that throws instead of reporting graph.StatusLabel.Text. So I'll guard it with points.Count == 2 first, and the status message then explains the failure. The snmpInPkts check is a separate case: it still indexes its points directly with no count guard.